On the booking confirmation screen, the vehicle line runs the colour, make and model together with nothing between them, so a driver's "Silver" "Toyota" "Prius" shows as "SilverToyotaPrius". That reads badly and makes it harder for customers to recognise the car that is coming for them. The line should separate the three parts with single spaces, for example "Silver Toyota Prius".

When a booking response comes in, the confirmation view fills txtVehicle from ProfileDriverInfoResponse's VehicleColour, VehicleMake and VehicleModel. It uses a format string that puts the three placeholders straight after one another. The comment above that line even says this produces "RedFordFocus", so the run-together text is the documented result and not an accident of the data. The neighbouring fields, txtName, txtPlate and txtVehicleReg, each show a single value and don't need any change. The pick-up address already adds its own "\n" separators.

The smallest fix is to put a single space between the placeholders and to update the comment so it describes the spaced result. I considered joining the parts with string.Join and skipping empty ones, which would avoid doubled or trailing spaces when a field is missing. That goes further than the simple formatting fix, though, and how to handle missing values probably needs its own decision. The existing UI test expects "SilverToyotaPrius" for txtVehicle, so it has to expect "Silver Toyota Prius" now. Keeping its assertions for name, plate and registration unchanged shows that nothing else moved.